A filter lambda that references a captured bool local, such as `x => all || x.name == "Month"`, does not behave as a constant. The captured bool should be evaluated to its value, so that the count in that case covers every row. Bare bool members read off the parameter should keep working as they do now.

ParseBoolMember treats any bool-typed MemberExpression as a column: a bare bool member becomes a FieldPredicate meaning "member == true". That is right for x.IsActive. But a captured local like `all` also arrives as a MemberExpression, on a closure object. So it is wrongly parsed as a field on the model, not as the constant it is. Literal constants such as `false` already work in the existing ConstantFilter test, which is why the new case sits next to them.

The fix is to check whether the member's Expression is the lambda parameter. If it is not, I evaluate it with InvokeExpression, wrap the value in Expression.Constant, and send it back through Parse. That reuses the existing constant handling instead of adding a second path. A static bool field is also not read off the parameter, so it probably now counts as a constant too. Non-bool members still throw as before. The test extends ConstantFilter so that `all || x.name == "Month"` counts the single "Week" rule, giving "1 of all".